The float complex vector has two reading problems. Parsing text such as "[(1, 2) (3, 4)]" fails or splits values because the space after the comma inside a pair ends the token. Reading from XML also leaves the reader inside the element, which breaks anything read after the vector. Both should work: spaces inside a pair are tolerated, and XML reading ends cleanly after the vector.

The string parser reads character by character and treats a space, ')' or ']' as the end of a token. '(' stays in the token so FloatComplex.Parse gets something like "(1,2". A pair written with a space after the comma gets cut in two. I want a space to act as a delimiter only when the token being built does not start with '('. Inside a pair the space should simply be dropped, not appended. This keeps the existing rules: runs of spaces between elements still produce empty tokens that are skipped, and ')' still closes a pair. A test should parse both "(1,2)" and "(1, 2)" forms, with several spaces between elements, and get the same vector.

For XML, ReadXml consumes exactly length Datum elements and then stops. It leaves the Data end tag and the enclosing element's end tag unread, so a serializer that reads the next sibling is out of step. I plan to call ReadEndElement for Data, then once more for the enclosing element. When Data is empty (a zero-length vector), the first reader.Read() has already moved past it, so I record IsEmptyElement beforehand and skip that first ReadEndElement. The DoubleComplex vector has the same flaw and needs the same fix. Tests should round-trip a vector, including an empty one, that sits inside a larger document followed by another element.